When a puzzle is loaded from a file, or a variation is switched on, a given that cannot be placed is skipped without any word to the user. One example is a 5 that cannot go in R1C9 under the rules. The grid just ends up with fewer givens. The refusal should appear in the status message once loading finishes, so the user knows the puzzle was not taken in full.

LoadSetup sets Quiet while it replays the setup, so the many steps raise no events. SendMessage checks Quiet, and any refusal reported during the rebuild, such as "Digit 5 cannot be placed in R8C9", is dropped. Suppressing events during the replay is right. Losing the message is not. I will have SendMessage keep the last text it receives while Quiet in a new field. LoadSetup clears that field on entry and raises ShowMessage with it once Quiet is restored and it is not nested. Keeping only the last message is enough for a status line. Making the rebuild noisy again would flood the UI with intermediate events.

The callers in Game clear StatusMessage after the load or after ChangeVariation. That would wipe the new message at once, so the clearing has to move before the load and before ChangeVariation. Tests should cover three cases. Opening a file with a bad given at R1C9 reports that message and gives a FillCount of 30. Starting the game with that file does the same. Switching Easy to Disjoint leaves 27 givens and the R8C9 message.